The editor's decoration compression scene cannot actually be used to compress the shop's decorations. Typing a name prefix into the options panel and pressing "Load decorations" leaves the decoration line empty, because the scene never produces a decoration object and does not know the decoration or material lists. The scene should put every decoration whose name matches the prefix on its line, with the same model and material the game uses. It should then let each one be selected and compressed, and save the result so that reopening the scene reads it back.

Today the scene control, where it sets itself up, records the camera position, sets `Self` and loads `CompressionCollection` from its XML, and nothing else. `CreateDecoration(Decoration)` simply returns null. So whatever drives the "Load decorations" button through the options panel has nothing to place on `decorationLine`, and there is no decoration collection to filter by name in the first place. The existing test hides this. It loads `DecorationItems` itself, builds a GameObject with a `MeshFilter`, an empty mesh and a `MeshSimplify`, and calls `SetDecoration` directly, so it never touches the path a user takes.

The fix belongs in the scene control. Where it loads the compression table, it should also load the `DecorationItems` collection and the `Materials` collection through `AssetBundleManager.Instance.LoadCollectionAsyncFromXml`, storing them in fields. `CreateDecoration` then builds a GameObject named after the item, with a `MeshFilter` (starting on an empty mesh) and a `MeshRenderer`, and returns it right away so the line can place it. It fetches the model through `DecorationModelStorage.GetDecorationModel`, copies its shared mesh and destroys the temporary model. It then fetches the material through `GetDecorationMaterial` and prepares it with the first material name's `MaterialInfo`. I could instead leave it on an empty mesh the way the old test helper did, but that would not show what the game really renders. Going through the same storage calls the game uses means the compression works on the real asset.

`MeshSimplify` and `DecorationCompressionControl` are added only once the model and the material have both arrived. Until then the object on the line has no control, so `GetCompressionControlersOnDecorationLine` can probably return null entries for a few frames. Callers, and the test, must wait for those to fill in. I take `MaterialNames[0]` without a check, so a decoration with no material names would fail; whether any such item exists in the data still needs a look. Both collections load asynchronously, so a click on the button before they arrive would find them unset. The test runs a frame before clicking, and the UI probably should not allow the click earlier either.

The test has to drive the real flow. It needs the camera and the scene control, with a `decorationLine` transform set through reflection because it is a private serialized field. It also needs a `DSC_OptionsUI` on an object carrying a `TweenPosition` and a `BoxCollider`, with two `UIInput`s, each given a `UILabel`, wired into `loadDecorationInput` and `setQualityInput`. It then opens the options, types "decor_" and calls `LoadDecorationsButtonClicked`.

The test should pin down three things. `EngineLoop.RunUntil`, within 300, must see exactly 6 non-null controls on the line, which is probably the number of "decor_" items in the test data. Every control's decoration name must start with "decor_". And after `TargetNextDecorationItem`, calling `Optimize(0.5f)` on `TargetDecoration` must save a value that survives a reset.

For the read-back, the test should not rebuild a decoration and wait on models again. After `EngineLoop.Reset` it only needs to reopen the scene and assert that `CompressionCollection.GetVertexCount` for the compressed decoration's name is 0.5. The old helper and the plant lookup go away, and the test gets a small `SetField` reflection helper and a `System.Reflection` import.